Two problems show up on the map after battles. When a battle ends with a beaten enemy party that has a win sequence, the party is taken off the map at once, so its closing sequence (for example King John's last words) has nobody to play over or fade out. Beaten parties should stay until their sequence ends, still count for kill quests right away, and then leave. Separately, a window switched off and back on re-enables every button, so a reward option already taken can be chosen again. It should stay off.

CheckForMapForDeadParties walks a copy of the current map's UnitGroups. For each party that has members but no living ones, it runs MapQuestKillPartiesCheck and then calls DeletePartyFromMap right away. That is fine for an ordinary fight. But a party with a WinEvent has a sequence that follows the battle and probably expects the party to still be on the map, since that sequence fades it out itself. By the time the sequence runs, the party is already gone. So the cause is just when the deletion happens.

I'll pull the "beaten" test into an IsBeaten helper. The quest check stays where it is, so kill quests count at once. Deletion is skipped if any beaten party on the map has a WinEvent above zero. I'm keeping all of them rather than only that one party. The sequence may touch more than its own party, and leaving the rest for a moment does no harm. To clean up afterwards I'll add RemoveBeatenParties and call it from the update loop in the branch where there are no events and no dialog open, just before ReadPlayerInput. At that point any sequence is over, and whatever beaten parties the sequence didn't fade out leave the map. If the sequence already deleted them, the loop finds nothing. It iterates a copy of the list because DeletePartyFromMap changes UnitGroups. Running it every idle frame costs one scan of a small list.

The second problem is in SetWindowEnabled. It sets every Button under the window to the interactive flag, recursively. ResultsWindow's ClickOption turns off both option buttons once a reward is claimed. If the window is then made non-interactive, probably while a dialog or level-up window sits over it, and later made interactive again, both options come back on and the second reward can be claimed. I'll remember each window's last interactive state in a dictionary. When a window goes from interactive to off, I'll record which buttons were already disabled in a set and drop any that were enabled. When it turns back on, those recorded buttons stay off. Recording only on the interactive-to-off step matters. A second "off" call would see every button already disabled and mark them all as left off for good. A window seen for the first time counts as interactive.

Some of the other pieces are related. ResultsWindow's key checks move from activeSelf to activeInHierarchy because the option buttons sit in an options box that is hidden on a defeat or a flight. UnitWindow must cope with a null Ptr_Party when it is opened from battle unit info.

A test should take King John's fight on map 4 all the way through. Right after the battle, his party (unique ID 300) should still be findable. His last words should appear in the dialog, the air gem (item 5) should end up on the player, and afterwards the party should be gone. A second check worth adding: switching the results window off and on again must leave a claimed option disabled.